When the respawning dog in GouHit reaches the once-per-life reward branch while its `wupin` reference is unassigned, the game throws a null reference error instead of skipping the reward. It should skip the reward cleanly in that case and keep behaving as before otherwise.

In the respawning-dog reward path, the condition begins by calling `this.wupin.GetComponent<guai>().target` with no check that `wupin` exists. The comment there already notes this, and it also says the drop call further inside does check `wupin`. So when `wupin` is null, evaluation fails on the first term, before `siwangnum1_zhulin` or any of the `GouCaozuo` target checks are reached. The fix is to put a `this.wupin` test at the front of the same `&&` chain. Short-circuiting then stops evaluation before `GetComponent` runs, and the reward is simply not paid out.

I could nest an outer if or cache the guai component. But a leading guard keeps the existing condition order, and it follows the null check the drop call already uses. If `wupin` exists but has no `guai` component, the condition still throws, so that may deserve a later look. I update the comment so it describes the guarded behaviour. A test should confirm that a null `wupin` skips the reward without an exception and leaves `siwangnum1_zhulin` unset. With `wupin` present and targeting "fj", the branch should still fire once.